The main window has no single, repeatable way to open the movie library. Loading should point the data tables at Library.mdb in the configured data folder and fill them, and later requests must not reload or reset anything. Adding a movie also needs to know, before inserting, the ID the database will assign, so the new row's ID and Movie_ID match, including in an empty library. The Settings button on the main window should open the settings dialog. Without this, the first run, command-line use and tests cannot rely on a connected, consistent library.

Main's table adapters and LibraryDataSet need to reach the library file in Database.DataPath. Their connection string resolves through |DataDirectory|, so the folder that AppDomain data holds decides which file they open. I want one public entry point that Startup, Database.AddMovie and the tests can call without caring whether the form has loaded. It sets DataDirectory, creates the data set and any adapter that is still Nothing, fills Movies, Files, Lists, Settings, FilenameConversion and Rent, and then sets DBconnected. The first line returns early when DBconnected is already true, so repeat calls cost nothing and cannot overwrite rows already in memory. DBconnected is probably declared elsewhere in the partial class, and I need to check that a fresh Main starts with it False. The tests depend on this, because they replace the default Main on a new DataPath and expect it to connect afresh.

For new movies I considered taking the largest ID in the filled Movies table and adding one. That gives the wrong answer once rows have been deleted. Movies.ID is an AUTOINCREMENT key, so the database assigns one above the last value it handed out, and that value lives in sqlite_sequence. I query seq for "Movies" there over a short-lived OleDb connection on My.Settings.LibraryConnectionString, with the table name passed as a parameter. The edge case is a library that has never held a movie: sqlite_sequence has no row, ExecuteScalar returns Nothing, CInt turns that into 0, and the result is 1, which matches the first ID the database will assign.

The Settings button gets a handler that opens SettingsForm modally, owned by Main, inside a Using block so the form is disposed afterwards. Elsewhere, PlayFileSelect checks column 16 to decide whether TimesPlayed is null, and that index is probably off by one. It should be 17, so that a movie with a TimesPlayed count but no LastPlayed date keeps counting up instead of resetting to 1. Callers of the flag in ExitFast also need a look if it is renamed.

The tests should pin down three things. First, a second connect call does not refill the tables. Second, the predicted ID equals the ID the database actually assigns, both on an empty library and after a deletion. Third, playing a movie with TimesPlayed 4 and no LastPlayed date gives 5 and today's date. Because these tests share Main, DataPath and DataDirectory, they must run serially.